The trigger-definition classes name their local DBStoredObject variable inconsistently: dbStoredObject1 in some, d, pl, S or ident in others. Anyone reading or comparing these many near-identical factory methods has to adjust to a different name each time, and bulk edits across them are awkward. I want one uniform local name across all the CreateStoredObject methods, with no change in behaviour.

Each CreateStoredObject builds a DBStoredObject, sets _Name, _Typ and _Text, and returns it. In this file the local is called dbStoredObject1, a generic numbered name. Sibling classes use d, pl, S or ident for the same role. Nothing depends on the local's name, so this is purely readability and consistency. I'm standardising on dbObj, which is short and says what it holds. Names like dbStoredObject1 or S carry no information, so keeping any of them as the standard makes little sense.

The rename has to reach every use in the method: the declaration, the _Name, _Typ and _Text assignments, and the return. The verbatim SQL string, the comments above it, the trigger name and the object type all stay the same. In one sibling file the type is written with a TortaDor namespace prefix, which I leave as it is. Many other trigger classes need the same edit, and I should check they all compile afterwards. No behaviour test is needed beyond a build. If there are existing checks that the generated _Text and _Name match, they should still pass unchanged.